In the adventure quest result screen, both the Challenge and Trial success paths read the earned experience into a local variable and call ToString on it, then discard the result. This dead code adds noise and confusion. It should be gone, with the screen behaving exactly as before.

In the Challenge success branch of AdvQuestResultUI, _label_Success_GetExp.text is already set from ChallengeBattleManager.Instance._getExp.Get() formatted with "#,##0". Right after that, the code reads _getExp.Get() again into tempExp and calls tempExp.ToString() without using the string. The Trial branch does the same with TrialBattleManager.Instance._getExp. Neither tempExp is read afterwards in what I can see, so both pairs of statements are leftovers, probably from debugging.

I'll delete both pairs and keep the label assignments as they are. One thing needs a look: whether Get() on these _getExp values has side effects. If it does, dropping the second call could change behaviour. It probably is a plain accessor, since the label line already calls it. Nothing else needs to change. A quick check should confirm that the Challenge and Trial success screens still show the same gold and experience text.